When a second BoxRain appears and is destroyed, its teardown runs as if it were the scene's rain box and cleans up state the real one still owns. Rain driven by weather can then break. A duplicate should remove itself without affecting the singleton.

BoxRain keeps a static s_instance, which is exposed as BoxRain.Instance. Its OnDestroy tears down shared things such as puddleDeamonGo without first checking whether the object being destroyed is the registered instance. A second BoxRain that is created and then destroyed therefore runs the same cleanup, and that cleanup probably removes the puddle daemon the real instance is still using. The rest of OnDestroy probably also resets singleton state, which still needs a look. The smallest fix is to return early from OnDestroy when s_instance != this. A duplicate then never touches what it does not own. I also need to check what Awake does with a second instance: whether it leaves s_instance alone or destroys itself.

In the world jobs test, I hold onto BoxRain.Instance, then create a GameObject carrying a BoxRain and destroy it. I assert that Instance is still the same object. After that, the existing rain push has to enable that same box, which shows the weather still drives the scene's BoxRain.